The per-user weekly time summary no longer builds. Its task and project groupings still read and sum a spent-time percentage property, but the shared task and project spent-time contract types now carry recorded hours in a `SpentTime` field. The summary should report each user's summed hours per task and per project, with totals consistent with those hours.

Right now the per-user grouping projects each task group and each project group into new entries by summing `SpentTimePrecent`. Then it totals those lists into `TotalTaskSpentTime` and `TotalProjectTime`, which feed `TotalSpentTime`. The contract classes `WeeklyReportSpentTime_Task` and `WeeklyReportSpentTime_Project` expose `SpentTime` as a float, and `ToSpentTimes` now fills that field with summed hours. So the old property name breaks the build, and summing a percentage would also mean the wrong thing. I could add a percentage back onto the contract, but the rest of the reporting code now works in hours, so I rename to `SpentTime` at all four places: the two group projections and the two totals. The grouping keys and the final total stay as they are.

Because `SpentTime` is a non-nullable float on these types, the sums can't hit nulls. An empty list sums to zero. I should still check anything that reads the old percentage field, such as a UI, serializers or other callers. A test should build a user with two reports that share a task and a project, then assert that the per-task and per-project hours and the totals equal the sums of the item hours.